Several public members of CDPWebSocket, including the visible-text collector, the link-text and XPath finders and the pagination info reader, can be called on the concrete class but are not part of the interface that the class implements. Callers that work through that interface, such as COM or script hosts and .NET code that holds only the interface, cannot reach them, so the same object offers different features depending on how it is held. These members should be available through the interface with the same parameters, defaults and results they have now.

Today GetVisibleTextElements, FindElementByLinkText, FindElementByPartialLinkText, FindElementsByLinkText, FindElementsByPartialLinkText, FindElementByXpath, FindElementsByXpath and SubPageInfo are plain Public functions on the partial class CDPWebSocket. Only GetVisibleTextElements carries a ComVisible(True) attribute. None of them is tied to ICDPWebSocket. So anything that reaches the object through ICDPWebSocket cannot see them, even though the class already has working bodies. The other partial parts of the class have the same gap for members like SubPageInfoTax, SwLogin, EnsurePageHealth and the layer-dialog waits, so I am closing it across the class rather than in this one file.

Each of these functions needs an Implements ICDPWebSocket.<name> clause, and ICDPWebSocket needs a matching declaration for each one. I choose this over relying on an auto-generated class interface or adding ComVisible attributes one by one. The explicit interface is already the contract the class declares. Binding each member to it by name keeps that contract complete, and the compiler will flag any member whose signature no longer matches. Writing thin wrapper methods would only duplicate what the Implements clause already does.

Signatures are where this can go wrong. Every Optional parameter carries a default: "body" and True for GetVisibleTextElements, "" for searchText on both XPath finders, and ".fixed-table-pagination" and "table[id][style]" for SubPageInfo. VB probably requires the interface declarations to repeat these optional defaults exactly. Even if it does not, late-bound callers that leave arguments out must get the same behaviour either way. Return types also have to match: IWebElement, IWebElementCollection, and Integer() for SubPageInfo. SubPageInfo's second parameter has an unusual long name. It goes into the interface unchanged, so named-argument callers do not break, even though the function ignores it and passes only containerSelector and tableSelector to ReadPageInfo. On the two single link-text finders, the Implements clause has to go before the trailing '.NET暂时保留 comment, or the comment would swallow it.

Behaviour does not change. GetVisibleTextElements still promises an empty collection on any failure, never Nothing. FindElementByXpath still returns Nothing when connecting or querying throws, because of its own Try. The link-text finders still build their script with BuildLinkTextScript, with the exact and partial flags and the single or multiple flags as before. Callers going through the interface inherit these contracts, which is exactly why they must stay put.

Beyond this file, ICDPWebSocket has to gain declarations for every member now marked as implementing it, including the ones in the other partial parts. The order of those declarations probably matters to early-bound COM clients, so I will put new ones where existing dispatch slots are not reshuffled. That still needs a look against how the interface is currently laid out. Any COM registration or type library generated from the interface will need to be refreshed.

A test should hold a CDPWebSocket only as ICDPWebSocket and call each of these members. Calls that leave out the optional arguments should pin the defaults, for instance SubPageInfo on a page without the pagination container should still return the fallback array. The tests should check that GetVisibleTextElements returns a non-null empty collection when the container is missing. They should check that the single-element finders return Nothing when nothing matches and the collection finders return empty collections. Finally, calling the same member directly and through the interface should give the same results on a fixed page.